The FastCommerce integration's HTTP helpers read the response body into a string but never close the web response or its reader. Repeated calls can leak connections and eventually stall or time out further requests. Each call should release its response once the body is read.

In three methods of this class, the code gets a `response` and wraps `response.GetResponseStream()` in a `StreamReader` using iso-8859-1. It then returns `reader.ReadToEnd()` straight away, so neither the reader nor the response is ever disposed. HttpWebResponse-style objects hold the underlying connection until they are closed. With a small per-host connection limit, leaked responses probably make later requests block until the garbage collector happens to finalize them.

I'll dispose both the response and the reader in `using` blocks around the return. That releases them even if `ReadToEnd` throws partway through the body. Disposal order is fine: the reader is disposed first, then the response. A sibling file gets explicit `Close()` calls after reading instead, but those would not run on an exception, so `using` is the better choice here. The iso-8859-1 decoding stays as it is. If `GetResponseStream` throws before the reader exists, the response still leaks, which is worth a look. A test should make many sequential calls against a stub server and check that none of them hang.